Two helpers misbehave. The attribute lookup that takes a drawing database argument ignores it and scans the active drawing, so other or side-loaded drawings give wrong results. The XData reader disposes the caller's transaction, which breaks any later use of it. Both should behave as callers expect.

The first method sets up a scan descriptor (block definitions and dynamic blocks read, block references not) and is handed pDwgDB. It then calls GetAttributes with acad.CurrentDB, so the parameter is never used and every caller gets attributes from whichever drawing is active. For a database opened from file, or a drawing that is not in front, that is simply the wrong data. The fix is to pass pDwgDB through. A test should load a second drawing that is not current and check that the returned attribute list comes from that drawing.

The second method reads XData for objId through tr, trying GetXDataForApplication(strApp) first and falling back to obj.XData. It wraps tr in a using block. That disposes a transaction the method does not own, and probably aborts it before the caller can commit, leaving any further GetObject on it invalid. The read itself should stay as it is and the using wrapper should go, so the caller keeps ownership of tr's lifetime. I still need to check callers that relied on the implicit dispose, so they don't leak the transaction. A test should read XData and then keep using and committing the same transaction without errors.